Nodes built on this model base have no working default edit behaviour. Opening a node's parameters should show its view model in the STATISTICA-style dialog, with the buttons in that dialog reaching the node. Cancelling must leave the stored parameters untouched. Accepting should store the edited settings and report that both the node and its output data changed. The file also needs to compile cleanly: the reference to the STATISTICA application type is ambiguous, and a leftover import is no longer used.

Today this class only copies the argument fields (HWNDParent, DataMinerHelper, NodePtr) into the parameter object. It gives no shared way to edit a node. I want Edit implemented here once. It should work on a copy of the current parameters, or on a fresh NewParameters when none are stored yet. That way a cancelled dialog never changes the live settings. It then calls WireCommands(this) so the view model's commands raise this node's handlers, such as EditParameters. Next it sets the copy as the DataContext of the STATISTICA-dialog-based window and shows it modally under HWNDParent. Only a true result writes the DataContext back to Parameters and sets bChangesMade and bOutputDatasetChanged. A false or null result leaves both flags false. I prefer this single default over a per-node dialog because the view-model base already offers CreateCopy and WireCommands.

The fallback to NewParameters matters. A helper node that the DataRedundancy node creates and runs is never edited by the user. It returns null from NewParameters, so it needs its own empty Edit that does nothing. Other subclasses probably need the same check. For the build, this file sits inside AlreRen.DataMinerNodes.Model, and names such as AlreRen.STATISTICA can shadow the COM STATISTICA namespace. So GetApplication should return global::STATISTICA._Application. I also drop the unused AlreRen.Graphite.DataMining import. A test should check that cancel keeps Parameters and both flags unchanged, that OK stores the edited copy and sets both flags, and that a node with no stored parameters starts from NewParameters.